Every time the game goes idle and the attract-mode trailer starts again, a fresh 1920×1080 render texture is created and the previous one is never freed, so GPU memory keeps growing over a long idle session. The trailer should reuse one texture across replays.

When the player is AFK, time is at most 5, and the videoPlayer is not playing, the code currently allocates a new RenderTexture of 1920×1080 with a 32-bit depth buffer. It assigns that to videoPlayer.targetTexture and rawImage.texture, then resets _fadeTimer. Nothing releases the texture from the previous trigger. Unity does not garbage-collect the native side of a RenderTexture promptly, so each replay of the trailer probably leaks a full-HD target. I could call Release or Destroy on the old texture before making a new one. It is simpler to keep a single instance in a field, _trailerRT, create it lazily on first use, and hand that same texture back every time.

The resolution and depth never change, so reuse is sound. The Unity null check also covers a texture that was destroyed elsewhere, in which case a new one gets created. One open point still needs a look: releasing _trailerRT when the singleton is destroyed. A test should confirm that repeated AFK triggers assign the same texture instance to both the player and the raw image.